The Coins and Crystals market sections each need their own prize view: a clickable `viewPrize` holding a `prize` text and a `prizeShadow` text, with each section's fields pointing at its own copies. Today, objects placed under other scene objects are found by bare name only, and reference fields map to bare names as well. Two sections with children of the same name can't be told apart, so a field could land on the other section's object. The market scene should give both sections working prize views, each field bound to the right object, with the existing button and dorlavo wiring unchanged.

Right now `Register` builds the market scene in two separate places. `Child` appends a `SceneObject` with a `Parent` given as a bare object name, such as "graphicLayer" or "ViewMarketDengens". Much further down, a hand-written dictionary maps "Class.field" keys to object names and is copied into `EngineHost.Links` after clearing it. Both halves assume an object's name is unique in the scene. That holds for the buttons and the dorlavo views, but not once Coins and Crystals each get a child called `viewPrize` with `prize` and `prizeShadow` under it. A link like "ViewMarketCoins.prize" → "prize" can't say which `prize` it means, and a parent of "viewPrize" is just as ambiguous.

So I'll identify objects by path instead of name. A child's parent becomes the path of the object it hangs under, for example "ViewMarketController/graphicLayer" or "ViewMarketCoins/viewPrize". The link target for a child becomes that parent path, a slash, and the child's name. Root section objects like `ViewMarketPackets` keep their bare name, because they have no parent. Whatever resolves `Parent` and `Links` must now walk slash-separated paths and still accept a plain root name. That resolver lives outside this file and still needs checking and probably changing along with this.

I could keep the separate links dictionary and just write paths into it by hand. But every child's path would then be spelled twice, once as parent plus name in `Child` and once in the dictionary, and they would drift. A better option is to have `Child` take the list of "Class.field" keys that point at the object and record each one as `parent + "/" + name` itself. The only links left outside `Child` are the hub's four fields for its root sections, which I set in a short loop. Several fields can share one object: the dorlavo layer is referenced from both `ViewMarketDengens` and `ViewMarketController`, so the argument is an array. The new array parameter sits before the `params Type[]` list, so every existing `Child` call has to be updated.

Because `Child` now writes into `EngineHost.Links` while the scene is built, the links must be cleared at the top of `Register`, next to `EngineHost.Scenes.Clear()`. The old clear ran after the scenes were added. If it stayed there, it would wipe everything `Child` had just recorded. With the clear at the top, the old dictionary block goes away completely.

The prize objects are added per section in a loop over Coins and Crystals. `viewPrize` is inactive and carries `tk2dUIItem`. `prize` and `prizeShadow` are active and carry `tk2dTextMesh`, parented to `v + "/viewPrize"`. Packets and Dengens get none of these. Order matters: `viewPrize` is appended before its children, which probably helps any resolver that expects the parent to exist already. The buttons must now name "ViewMarketController/graphicLayer" as their parent, because `graphicLayer` is itself a child of the controller.

A test should build the "Market" scene and check four things. First, "ViewMarketCoins.prize" and "ViewMarketCrystals.prize" resolve to two different objects, each under its own section's `viewPrize`. Second, the button fields resolve under `graphicLayer`, which sits under the controller. Third, the three dorlavo fields on the controller and on `ViewMarketDengens` each reach the same object. Fourth, the `viewPrize` objects start inactive while their text children are active. It should also confirm that calling `Register` twice leaves no stale links behind.